The global ranking fails when a stored profile has only one social id saved, such as a Facebook id without a Google id. Reading that profile back throws, so the ranking cannot be built. Profiles with one social id must load and rank like any other.

Today ToAlroniaUser indexes every column directly. That includes the Facebook and Google id columns. A record saved without one of them hits a KeyNotFoundException, and since the global ranking reads many profiles, one such player breaks the whole list. Having only one social network linked is normal, so I make only those two ids optional and return null when the column is absent. Every other column stays required and still throws when missing, so truly broken records stay visible instead of being papered over. I considered writing a placeholder id when saving, but that would still leave existing records unreadable. I'll update the doc comment to match. Code that reads FacebookID or GoogleID may now get null and still needs a check.

For the test, I reuse the existing ranking test rather than adding a new one. The 300-score profile is saved with a null GoogleID, so only its Facebook id gets stored. That depends on the save path leaving out null attributes, which I should confirm. The test should still show the scores in descending order and the shared rank for ties.